The Tools/Fusion/Change Dll Mode menu lets a project switch its Fusion assemblies to the Debug copies, but switching back to Release does not work: the project's Fusion dlls are not restored to their release builds. Users need the menu to go both ways, reporting "Activated Fusion Release dlls" and leaving every Fusion dll in the project as the release build, so debugging sessions can be cleanly undone.

Today the Debug entry copies each Fusion.{n}.dll.debug from the Debug folder over the matching Fusion.{n}.dll in the assemblies folder, after its checks pass, and reports "Activated Fusion Debug dlls". I need to confirm how the Release path behaves. Probably it either doesn't exist or it looks at the wrong source and leaves the debug bytes in place. The release copies should come from a sibling Release folder holding Fusion.{n}.dll.release, mirroring the Debug layout. Copying from there, rather than trying to reconstruct the release build or keep state in the editor, keeps the swap symmetric and means the current mode follows whatever dll actually sits in the project.

The Release switch should run the same checks as the Debug one, such as the presence of every copy and the Fusion.Runtime.dll.meta guid, so a missing release file fails the switch instead of leaving a mixed set. Menu registration and the other files that change alongside this probably need a look too. The existing test should open the project with release copies in place, switch to Debug, then switch to Release. It should then check that the message says "Activated Fusion Release dlls" and that every dll reads "release" again.